Reading device logs is unreliable in two ways. When the alarm memory is full (100 alarms), the alarm log comes back with a record missing and in the wrong order. When the board is unplugged, a log read keeps retrying and never finishes, so the UI waits forever with no result. Stopping a log read before it has begun can also break things. I want a full alarm log to list every stored record with the newest first. A read from a dead port should end in a "no log" result. A read that is stopped before it runs should be dropped without any side effects.

AlarmsParser.ParseData rebuilds a byte array from the registers. It reads active and all-alarm counts as 32-bit values and then walks 5-byte records. The counts are built as low plus high times 0xFFFF, which is off by one per high unit and should be 0x10000. The bigger problem is the full-log branch where allErrors is 100. The loop starts filling entries at activeErrors+1, so one record between the wrap point and the rest is never read. Starting at activeErrors is what I want. The records before that index probably get filled by the code that follows, which puts the most recent ones first. I still need to check that part while I'm in there.

For the unplugged board, the reader's retry loop catches the exception and logs "Crash during read! errorCount", but it never increments errorCount. It spins forever. I'll count the failures, and after five I'll mark the file failed and break out. That way the existing fileFailed path reports the end of the read, and the event should then carry a null Storage. A retry cap is simpler than adding a timeout around the whole read, and it reuses the failure path that is already there.

The Stop race is in LogsManager. StartRead* arms a timer whose callback first calls timer.Dispose() and then checks isReading. Stop sets isReading false and nulls the timer but leaves it armed. The callback then fires against a null field. I'll guard the three callbacks with a null check and have Stop dispose the timer before clearing it, so a stopped request never runs.

To test any of this without hardware, LogsManager has to take something I can fake. Today it takes an IDeviceRunner and never hands a device to HistoryReader, AlarmsReader or CalibrationReader. I'll change it to take an ITransport and call SetDevice on each reader. Every place that constructs LogsManager will need a look, because its argument type changes.

For the tests, I'll pull the "two bytes a register, low byte first" conversion into a helper so the parser test can build several buffers. The new full-log case sets active to 1 and all to 100, then writes three records with codes 2, 3 and 4 and a trailing zero byte so the buffer fills whole registers. That gives (24-8)/5 = 3 entries, and I expect them in the order Error4, Error2, Error3. With the old loop start, the record with code 2 is read into the last slot. The counts here are small, so the multiplier fix isn't pinned by this case.

The second test uses a transport that reports itself connected but throws IOException on every Send. It starts, and immediately stops, alarm, history and calibration reads, and asserts that no AlarmLogReaded fires within 500 ms. That covers both the dropped request and the callback not crashing. Then it starts an alarm read and lets it run. With the retry cap it has to raise the event within 30 seconds and carry a null Storage. Waiting on a ManualResetEventSlim keeps the test from depending on timer internals. It only depends on the outcome a caller sees.